Every build mode of the module-creation tool (runtime assembly clients, SL clients, clients and module) reads the referenced-module option itself, with the same copied lines in each. This duplication is easy to get out of step: a new mode can forget it, or one copy can be changed while the others are not. The referenced modules should reach the build the same way whatever mode is chosen, with the behaviour defined once.

Today each mode branch checks options.HasValue(ArgsParser.SwitchReferencedModule) and, if it is set, assigns its Values to createInfo.Dependencies. The same two lines appear four times. In the runtime-assembly-clients branch they come after the output directory is set and before ValidateBuildRuntimeAssemblyClients. In the SL clients, clients and module branches they come after the references are copied into createInfo.Clients.References and before ModuleName is set. The logic is identical in every copy, so there is nothing mode-specific to keep. It only invites drift.

I plan to drop the per-branch copies and assign Dependencies once, from a shared place that every mode passes through. The ordering needs care. The runtime branch validates right after this assignment, and the other branches may also validate later. So the shared assignment has to happen before any validation or build step that reads createInfo.Dependencies. That is probably near where createInfo is built or where the common options are read, but I still need to check whether those validators or the build code really look at Dependencies. When the switch is absent, Dependencies should keep its default, just as it does now, because every copy only assigns when HasValue is true.

The other files that change with this need a look to confirm the shared assignment lands there. Tests should cover each of the four modes run with the referenced-module switch and check that createInfo.Dependencies holds exactly those values. They should also run each mode without the switch and check that Dependencies is left at its default. A validation failure in the runtime mode should still report as it does now.